The USB bridge relays traffic between the tablet and the server, but when the tablet finishes sending and closes its side, the server never sees end of stream. It keeps waiting and the exchange hangs. Each side's end of stream should reach the other side so the connection can finish cleanly.

Right now each accepted connection gets two background threads: one runs Copy(a, b) from the tablet's stream to the upstream stream, the other runs Copy(b, a) the other way. When one direction hits EOF, its thread just ends. The comment says both sockets are closed only after both directions have ended. So if the tablet half-closes and then waits for the reply, the server's read never returns zero. The server waits for more data, its direction never ends, and nothing gets closed. The EOF is lost at the bridge.

The fix is to carry the half-close across. After Copy(a, b) returns, I call Shutdown(SocketShutdown.Send) on upstream.Client. After Copy(b, a) returns, I do the same on client.Client. That is a half-close, not a full close, so the reverse direction can still finish.

Closing the sockets early is the wrong choice. It would cut off replies that are still in flight, and the existing rule of closing both sockets together stays as it is. Shutdown can throw if the socket is already dead, because a Copy that ended on an exception lands here too. So I wrap it in an empty catch to keep the thread from crashing.

A test should start a real listener as the server and point UsbBridge at it. The tablet connects, writes a few bytes and disposes. The server keeps its own end open, reads with a timeout, and must get exactly those bytes and then a zero-length read.